When I copy a saved panel heat load design with Create Copy, the copy holds only one of its devices. Save stores the design as one row per device, so a design with three devices has three rows. The copy brings over just the first one. Opening the copy then shows one device row instead of the full list, and the heat load figures no longer match the original. A copy should carry every device row of the source design under the new Design ID, the same way copies already work in the Busbar Trunking tool.

Right now the copy handler adds one blank row to the "Panel Heat Load Calculations" table and stores it in slot 0 of dradaRioRecordRow. It then runs a Select on the current Design ID, takes only element (0) of the result, copies that row's ItemArray into the blank row, and sets a new Design ID by appending eDRandomNo to the old one. Save writes one row per device, so every row after the first is dropped. That is the whole bug: the copy logic assumes one row per design.

The fix is to loop over every row the Select returns and, for each one, add a blank row, copy the ItemArray and give it the new ID. The Select must run once, before any rows are added. The For Each evaluates its source once, so the fresh rows are never in its results. They would not match anyway, because their ID is overwritten with the old ID plus eDRandomNo. eDRandomNo is computed once, so all copied rows share the same new Design ID, which is what opening the copy needs. I keep slot 0 of dradaRioRecordRow as the working row so the rest of the handler is unchanged. That still requires the array to exist already, and nothing here checks that the appended ID is free. This change leaves both as they are. eDProjectCalculationRetrieve, the TextExtra reset and the "Data Modified" tag still run once after the loop.

The test should save a design with several devices and copy it. It should then check that the table holds twice as many rows under the ID prefix: three devices give six rows under PHL3*. Opening the copy should show all three rows in DevicePowerLossCalculationGD.